When one ActorData is filled from another, several fields are silently dropped. Mana, current mana, health and mana regeneration, the DOT and AOE base values, instance level, last play time and the repair time and cost all stay at their old or default values. Every stat an actor carries should survive the copy, so copied actors behave exactly like their source.

The copy routine taking pCharacterData assigns the elemental defences (ice, shadow, light and so on) and then moves straight on to curDeliveryTime and isCSVDataLoaded. The resource, regeneration, DOT/AOE, instance and repair fields are never transferred, so whatever the target held before stays there. These fields were probably added to the class after the copy method was written, and nobody extended the copy. The fix is to assign each missing field next to the defences, matching the existing one-assignment-per-line style rather than restructuring the method.

currentMana needs care because it is a Ref<float> wrapper, not a plain value. Assigning the reference directly would make the two actors share mana, so I copy the inner value instead. The target's currentMana may be null, so I create it if needed. The source's currentMana may also be null, so I fall back to 0f. The other fields appear to be value types and can be assigned directly, though I should confirm curLastPlayTime and repairTimeSpan are not reference types. A test should copy a fully populated actor and check every field. It should also check that changing the copy's currentMana.value leaves the source unchanged, and that a null source currentMana gives 0.